The tests that start the POS host program carry several copies of the same plumbing. Each one has its own code to launch it under mono with a private data folder, stop it with SIGTERM (killed after a wait), read its log file, and send HTTP calls to its API. The copies have drifted. Some read standard error and some don't. One throws when the log doesn't exist yet while another checks first. Only one guards against a process that never started. I want one shared, consistent way to do these things, so that every test starts, stops, reads and talks to the program the same way and a fix lands everywhere at once.

In `OwnConfigurationTests` the test copies the program's folder with its own `Quarimex.Pos.Host.exe.config` and starts it by hand. It builds a `ProcessStartInfo` for mono, sets `XDG_DATA_HOME` to its temp root, redirects only standard output and drains it. `Stop` checks for a null or exited process, sends `kill -TERM`, and calls `Kill` if the program is still running after 30000 ms. `Log` opens `Logs/LoyaltyPos.log` with `FileShare.ReadWrite` and throws if the file isn't there yet. `Call` uses its own static `HttpClient` with a two-minute timeout, serialises the body with Newtonsoft, and returns `Reply(0, null, null)` when the request fails with an `AggregateException`.

`ProgramFixture` and the fixture with the 501 deleted coupons do the same jobs in slightly different ways. That is why I want the helpers in one place. I plan to put them on `ProgramFixture` as statics. `Exe` is the built host path. `ReadLog(dataFolder)` returns "" until the log exists. `Run(exe, root)` redirects and drains both stdout and stderr. `Stop(process)` keeps the null check from this file. `Send(method, path, body, token)` is the static core behind `Call`. `FreePort` becomes public. A separate base class or helper type would also work. But `ProgramFixture` already owns `SourceRoot`, the HTTP client and `FreePort`, so putting the statics there keeps them with what they use.

In this file each private member then becomes a one-line forwarder. `Run` receives the path of the copied exe and `root`. `Stop` and `Log` pass through to the shared versions. `Call` goes through `Send` with no token. The static `HttpClient` field and the `System.Text` and `Newtonsoft.Json` usings are no longer needed here. `Newtonsoft.Json.Linq` stays because the test still uses `JObject`. The other fixture uses `FreePort`, `Run`, `ReadLog` and `Stop` the same way. Its `HostReadyCount` can drop its `File.Exists` guard, because an empty string gives zero matches.

Some edge cases come along with this. The shared `Send` has to reach the same address this file used. Its client's base address and timeout still need a look before I rely on them. `Send` also has to keep returning a status-0 reply when the connection fails, because the `Until` ping loop depends on that. Standard error is now drained instead of left to the runner, which is harmless here. `Log` now returns "" rather than throwing when the file is missing. That only matters if a test reads the log before the program writes it, and then it should simply fail its assertion.

Test behaviour should not change. The own-configuration test still has to start the copied program, wait for `posConfiguration/ping` to return OK, stop it, and read its log. The other fixtures' tests should pass unchanged. A useful check is that stopping a process that never started, or a null one, does not throw.